The FormNum test with reversed begin and end numbers only checks that the dialog ends up cancelled. It never checks that the rejected OK click leaves the form open. The test should confirm the validation message appears and the form stays open, so this regression gets caught.

The test swaps the begin and end values in `_tbNumBegin` and `_tbNumEnd`, clicks `_bnOK`, then clicks `_bnCancel`. It asserts that `form.ShowDialog()` returns `DialogResult.Cancel` and that the "End Number should be BIGGER than Begin Number!" message was seen. That final result comes from the Cancel click, so it says nothing about what OK did. If OK set the result anyway, the test would still pass. What matters is whether OK left `DialogResult` unset.

Inside the dialog callback, I'll capture `f.DialogResult` right after the OK click into a local, `afterReversed`. After the using block, I'll assert that it equals `DialogResult.None`. The Cancel click stays, since it is probably what closes the modal form so `ShowDialog` can return. The return value of `ShowDialog` is no longer asserted. The checks on `dialogs.Seen`, `attr.IDType`, the count and `lines` stay as they are.